Our game test suite has no coverage for the camera and for a group of small visual and motion helpers. None of these behaviours is checked today. For the camera, that means following the hero, holding its height, blending offsets and look targets, and shaking one shake at a time. The helpers are the barrel's opening script, the boulder's motion and flash-move, enemy drift, floating damage numbers, the torch light and flame, HUD panels sliding in and out, menu canvas sort order, and the shop's goods sliding in. A regression in any of them would go unnoticed. I want tests that pin these behaviours down, so that later refactors of the camera or UI code can't silently break them.

The test class already has a few facts that boot a chapter and walk the hero with helpers like Chapter, HeroAt, Tf and Host.Run, and end by asserting Host.Errors is empty. It also has LastSound for checking audio. Nothing in it yet exercises CameraMgr, FlashMove, UINumber, SkillBtnMove, PanelMove, DoShopMove or the UIDepth marks. So those behaviours rest entirely on manual play. I'm adding tests only; no production code needs to change for this.

Many checks compare positions, and exact float equality on Vector3 is brittle after several frames of lerping. I'll add a small Near helper that asserts the distance is under 0.01 and prints both vectors on failure. I'll use Assert.Equal with a precision argument for single components and Assert.InRange where a value is mid-blend. Exact equality stays only where a tween has certainly finished, such as the skill button back at zero or the shop goods at their final anchoredPosition.

The camera test covers a few things in order. First the barrel's scripted opening: the skill camera is active and the barrel is turned 45 degrees at the start, then after a second the skill camera is off and the barrel is turned back and bobbing, and later it has been pushed to z 78 with its glow following. Next the follow. I freeze the hero by clearing curIsDisControl, zeroing speed and turning off gravity, so I control its height directly. A small rise should leave the camera at 6, and a larger rise should lift it into a band. Then SetAttachV3 with a 1-second blend should be partway through at 0.5 and done by 1.1. SetLookPosition without a duration should snap, and with one, after clearing the follow target, should arrive after its time. Last, a shake: calling SetShake twice in a row must not stack. The peak offset of cameraParentTF should be 0.15 and it should return to 0.

The motion test checks that the boulder oscillates between roughly 0 and 2 on x over 150 frames. FlashMove should teleport relative to the player for the Player type. For the Self type it should add the offset to the boulder's own position, and it should deactivate itself afterwards. A spawned Enemy0 should drift about 1.5 units along z per second. The visual test floats a hurt number up and sideways, mirrored when the hero faces 180 degrees, and checks that it despawns. It checks that the torch light yaw is a whole degree. It checks that the flame's particle time freezes while a pause panel sets timeScale to 0 and stays put after closing. It also checks the skill button slides out to x 300 and back, and the wave banner hides upward by 200.

The menu test checks that UIDepthMark canvases have sortingOrder equal to 2·i in hierarchy order, and that role renderers sit one above their panel. It also checks that shop goods slide 276 to the right in a staggered way even when timeScale is 0, so they must run on unscaled time. The first item is done at 0.3 seconds while the last is not, and closing the shop resets them.

Edge cases I'm deliberately pinning are the ones a refactor would probably break first. Those are shake re-entry, pause-safe tweens in both directions (particles frozen, shop moving), the direction flip on damage numbers, and the zero-duration snap in SetLookPosition. Every test ends with Host.Errors empty, so exceptions thrown inside these components also fail the run.